When a new call queues the debounced action while that action is still running, the debouncer forgets the new call. A waiter then stops waiting too early, before the newer action runs. Queues made during a run must still count as pending until they are handled.

Right now the timer's Elapsed handler runs the action and then sets _queueCount to 0. The queue method increments it with a plain ++. The reset is deliberately placed after the action so that WaitUntilActionRuns also waits for the action itself. The flaw is that a queue arriving while the action runs increments the count, and the reset then erases it. That pending work becomes invisible to the waiter, even though the restarted timer will fire again. The ++ and the reset also run on different threads without any synchronization.

My fix is to read the count before calling the action and afterwards subtract only that snapshot. I'll use Interlocked.Add for the subtraction and Interlocked.Increment in the queue method. A lock would also work, but the interlocked calls are enough for a single counter.

One edge case is an increment landing between the snapshot and the action starting. It stays pending and is handled on the next firing, which is acceptable.

A test should queue once, queue again from inside the action, and assert that WaitUntilActionRuns returns only after the second run.